When an uploaded file is copied into the install folder, the stored name includes whatever path the client sent, so the target path comes out wrong and the copy can fail. Also, when a copy fails while an existing record is being updated, that record gets deleted. Uploads should land under a plain file name, and a failed update should keep the existing entry.

Right now the target name is built from _fileOrFolder.tff_key plus _uploadedObjFile.OriginalFileName as-is. Some clients probably send a full client-side path as the original name. That gets joined onto installPath, and the result is a nonsense path, so FileHelper.FileCopy fails. Taking only the file-name part with System.IO.Path.GetFileName fixes this in one place, and fileNameEx and everything built from it follow. I prefer that to cleaning the name further down, because nothing after it gets a chance to use the bad path.

On failure, the cleanup branch always deletes _fileOrFolder through a fresh UnitOfWork. That fits a freshly inserted row. But when operation is not 0, which is probably the update path, it deletes a record the user already had. I'll only run that delete when operation == 0. The error reporting through strInfoError stays the same. I still need to check what the other operation values mean. Tests should cover a path-style OriginalFileName producing a bare file name, and a forced copy failure on update leaving the record in place.